Saving on the system settings admin page does more work than it needs to. Every time the page looks up the controls that show settings, it walks the whole control tree again, and one save can ask for that list more than once. A save also reads the settings store twice: once to write the values and once more to show them. The save should walk the tree and read the store only as often as it has to. What the user sees and what gets stored must not change, and each of the three logo restore buttons must still reset its own logo.

Right now `SettingControls` starts at `Form` and walks the tree with a stack, building a fresh list on every call. `SaveSettings` uses it, and so, probably, does `ShowSettings` and other code on the page, so one request walks the same tree several times. The save path also calls `LoadStore` inside `SaveSettings` and then calls `ShowSettings(LoadStore())`, so the store is read a second time just to show what was just written.

I'll keep the walked list in a private field on the page and return it on later calls. A page instance lives for one request, so the cache can't outlast it. This only holds if the control tree is complete before the first caller asks. I'll say so in the doc comment, and I still need to check that no control is added later in the lifecycle, or it would be left out. For the store, I'll load it once in the save routine and pass that same `XDocument` to both `SaveSettings` and `ShowSettings`. That matches a reload only if `StoreValue` changes the document in place and any write to disk comes from that same document. I need to confirm that before I rely on it.

`RestoreLogoButton_Click` turns the array into a list and casts `sender` with `DirectCast` just to find the button's position. `Array.IndexOf` on the button array finds it by reference, with no list and no cast. A test should check that the values shown after a save match what was stored, that a second save in the same request still writes every control, and that each restore button clears the text of its own logo and sets its flag to `Boolean.TrueString`.